The test point class has no graphics properties of its own, but `IsVisible` and similar members already read and write `LineItem`, so the class cannot stand on its own. Two places also still reach the system colour through a `MySystem.Drawing` alias, where it should come from `System.Drawing`. The project should build cleanly against the standard framework namespaces, and a test point should expose its own curve graphics.

The test point's `IsVisible` getter and setter already delegate to `LineItem.IsVisible`, so the class expects to own a ZedGraph curve. I want the test point itself to declare its graphics as `LineItem` properties. The main one is the single-point marker at `Position`. The second is for the companion curve, such as the pick-up/drop-off or test-range curve. The third is for the directional point of overcurrent test points. I'm declaring all three as plain auto-properties, not something more encapsulated, because the rest of the data manager probably assigns and reads them directly. Whether each is ever null still needs a look. `IsVisible` dereferences `LineItem` without a guard, so any test point created before its curve is assigned would throw there. That behaviour stays as it is for now.

In the same file, the read-only `Dev` and `Dev_Sec` contents set `ErrorColor` to `MySystem.Drawing.SystemColors.Control`. Across the solution that prefix is being replaced with the real `System.Drawing` and `System.Windows.Forms` namespaces, so I'm switching these two as well. The colour value stays the system control colour, so nothing visible should change. The main check is that the project compiles with no remaining `MySystem` references. A test should confirm that `Dev` and `Dev_Sec` still report `SystemColors.Control` as their error colour and that `IsVisible` round-trips through `LineItem`.